In Fader, the private flag that gates the per-tick alpha update has a vague name, `enableCode`. Readers can't tell what it means or when it turns off. It should be renamed so that it plainly states that a fade is in progress. Behaviour must stay exactly as it is.

In Fader, `enableCode` is set to true at the end of both the fade-in method (which sets `targetAlpha` to 0) and `FadeOut` (which sets it to 1). `FixedUpdate` then moves `sR.color` alpha toward the target while the flag is true, and clears the flag once `Mathf.Approximately` says the alpha has reached `targetAlpha`. So the flag really means "a fade is currently running", but the name says nothing like that. I'm renaming it to `isFading`. That reads well in the condition and in the two setters.

This is a rename only. The field is private, so nothing outside this class can refer to it. The inspector won't lose a serialized value, because private non-serialized fields aren't stored. I'm keeping the `== true` comparison and all the control flow unchanged so the behaviour is identical. A test would only need to confirm that calling either fade still drives the alpha to its target and then stops updating.